The two methods that build refund request items, one for uploaded IC cards and one for cards not yet uploaded from the device, read several session objects into locals named iSessionStore, iSessionStoreRefund, iSessionStoreUser and iSessionStoreCheck. The names say nothing about what each object holds, which makes the bank-account mapping hard to review and easy to wire to the wrong source. Please rename these locals so each says what it contains: business session info, refund info result, user info, and bank-account check result. The behaviour and the values sent in the refund parameters must stay exactly the same.

Both builders start by pulling typed objects out of the session through BusinessManager.Session.Get. In the uploaded-card method these are a BizSessionInfo, a GetRefundInfoOfUploadedICCardResult and a CheckDestinationBankAccountResult. The device method fetches the same BizSessionInfo and CheckDestinationBankAccountResult, a GetRefundInfoResult in place of the uploaded-card result, and a UserInfo from IUserSessionStore. Each method then copies the card identifier, the SF and pass refund fee and amount, and, when CardList.UserInfo.Status.BankAccountInput is true, the bank account fields into a fresh CardListItem.

The trouble is naming alone. Every local is called iSessionStore plus a suffix, as if it were the store interface, when it is really the object read from the store. In the bank-account block, BankCode, BranchCode, AccountType and AccountNumber come from BizSessionInfo.RefundAccountInformation, while the two kana name fields come from the check result. With names like iSessionStore and iSessionStoreCheck that split is hard to see and hard to confirm as intended. I want names that state the type's role: bizSessionInfo, refundInfoResult, userInfo and checkAccountResult.

I am keeping the same name for the refund result in both methods even though the types differ. Each method uses it in the same places, so a matching name keeps the two builders easy to compare side by side. I am not pulling the shared session reads or the bank-account mapping into a common helper. The two parameter types have separate nested classes (RefundUploadedICCardParameters vs RefundDeviceICCardParameters), so a shared helper would need generics or duplicated overloads, and that goes beyond a rename. I am also leaving the type arguments and the calls to Get unchanged, so the same objects are fetched in the same order.

This has to be a pure rename. The null checks stay exactly as they are. The uploaded-card path checks both RefundInfo and Sf, or RefundInfo and Pass, before copying. The device path copies the SF values without a guard and checks only Pass. The casts to int on UserNumber and AccountType stay too. I will not add or remove guards while I'm in here. Any change to null handling would alter behaviour and belongs in a separate change. The renamed locals are scoped to each method, so nothing outside them refers to these names. Other methods in the file may still use the old iSessionStore style, and it's probably worth checking them for consistency later.

The trailing whitespace after the BankCode assignment in the first method and the odd spacing in the generic call with a space before the parentheses are not worth touching now. Leaving them keeps the change focused on identifiers. The Japanese comments describing each field are kept next to their lines.

A test should pin down that the output is unchanged. Put a BizSessionInfo, both refund result types, a UserInfo and a CheckDestinationBankAccountResult in the session with known values. Call each builder with BankAccountInput true and false, and with Pass present and absent. Then assert that MitCardIdentifier, UserNumber, the SF and pass fees and amounts, and each bank account field, including which source supplies the name fields, match the session inputs exactly.